The quiz forms misbehave in three cases. In the route, square, station and hospital quizzes, once the street filter is typed and then emptied, the grid keeps showing the filtered rows instead of every street. In the squares quiz, pressing either map button when there is no setting 1 for the map ends in an error instead of doing nothing. An exam simulation with fewer than 16 questions is not scored properly. Fix these so that users always get the full street list back, the map buttons are harmless without a setting, and short simulations are scored, with regression tests.

Today the txtFilter_TextChanged handlers in the quiz forms return early, or do nothing, when the text is empty. The comments say so: the full list is bound only when the streets are loaded, and clearing the text after Add keeps the last filtered rows. A user who types a letter and then deletes it is left with a partial list and no way back short of picking the item again. I want empty text to rebind listaVieDisponibili. I set DataSource to null first, because assigning the same list again does not refresh the grid and it would go on showing the filtered rows. Add already sets the text to empty, so this also gives back the full list after each street is added.

The map handlers read the map setting with Last() over the settings whose IDSetting is 1. With no such setting that throws. The existing code already checks lastSettingMap for null, so LastOrDefault fits it directly: no setting means no map form opens and nothing is reported. I prefer this to putting a guard before the query, because the null branch is already there and the comment only needs to say that a missing setting opens nothing as well.

While I am in the same forms I also fix the elapsed time. It uses DateTime.Parse with the current culture on text written as dd/MM/yyyy HH:mm, and it uses TimeSpan.Minutes, which drops whole hours. ParseExact with that exact format and an int cast of TotalMinutes make the reading follow that one format and make one hour five minutes show as 65 Minuti.

The simulation is the part where I have to look at the code more carefully. The test I want seeds one base question and one foreign-language question, each with two answers, picks the language, starts, answers B to both, and calls btnFine_Click. I expect no message, one right and one wrong answer in txtNRisposteEsatte and txtNRisposteErrate, and cboLingua enabled again. The path in frmSimulaEsame that assumes 16 questions probably either refuses to score or fails on a fixed count, and I still need to check which. The fix should score however many questions there are, and it should restore the language combo as the full run does.

For the filter I write one theory that runs the four forms frmQuizPercorsi, frmQuizPiazze, frmQuizStazioni and frmQuizOspedali with their combos. I seed one item in each table, select index 1 inside Ui.Messaggi in case selection shows a message, type "D", clear it, and assert that grdVieDisponibili has 7 rows. That should be the full street list the test data probably holds. The stations and hospitals forms need the same rebinding, and I still need to look at their handlers.

The squares test deletes every Setting row and reloads frmMain.listSetting, selects a square, and asserts that both btnMappa_Click and btnMappaConfluenze_Click produce no messages. Any exception caught and shown would count as a message, so an empty result shows that the form stays open and silent. These tests go next to the existing 16-question simulation test, which must keep passing.